A visit for a customer who is not in the records (started with YENİ on the visit page and given only a typed name) does not go through like other visits. Such a visit should send successfully with an empty customer code, appear in the past visits list marked as a new customer's, and then drop out of the untransferred visits list, so field staff can rely on those lists.

A new customer's visit has no customer code, and the sending and listing paths probably assume one. The server call, the past-visits label, or the step that moves a visit out of Status 1 (untransferred) still needs a look to find where the empty code breaks. The fix is to keep the code empty rather than invent a placeholder, so the server takes it as a new customer. The past list should then show "( YENİ MÜŞTERİ )" before the typed name, and a successful send should clear the visit from the untransferred list. I also need to check how an empty string and a null code are each handled, since either could reach the send path.

The test drives the phone host the way a user would. It taps ZİYARET, confirms Devam Et, taps YENİ and checks that VisitPage is open. The title entry has no name the host can type into, so the test sets txtCustomerName through reflection instead of changing the view only to suit the test. It then saves and taps Ziyareti Tamamla, expecting the success message. It checks that GEÇMİŞ shows "( YENİ MÜŞTERİ ) YENİ BAKKAL" and "1 Adet", and that the untransferred list reached through the menu shows "0 Adet".